The query that fetches stock-document lines for the panel's screens is written out twice: once in the BOM repository for an order's issues (InventoryRW256 and SD_WY kinds), and once in another service that takes an arbitrary filter. Each copy repeats the no-tracking read, the skip-headers condition, the ordering by ID and the DTO mapping. They can drift apart. I want one shared definition of "the lines matching a condition, in order" so both callers stay consistent.

Today the BOM repository's order query builds an ObservableCollection from context.InventoryDocuments with AsNoTracking, filters on OrderID, HeaderID not null and the two stock document kinds, orders by ID, materialises and maps each row through ToDto. The other service does the same shape with HeaderID not null followed by a caller-supplied filter, and reaches into BomRepository.ToDto to map. The only real difference is the predicate, so I'll pull the shared part into an internal static helper on BomRepository that takes the PMFContext and an Expression<Func<InventoryDocument, bool>>. It has to be an expression, not a Func, so Entity Framework still translates the filter to SQL rather than pulling every line into memory. The header check stays inside the helper, so callers only state what is specific to them. The order query passes its OrderID and kind condition, and the other service just forwards its filter.

Once nothing outside the class calls ToDto directly, I can make it private, which keeps the mapping an implementation detail of the helper. The helper's parameter type needs System and System.Linq.Expressions imports. Chaining two Where calls should give the same SQL meaning as the single combined condition, though the generated SQL may differ slightly in form. A test should pin down that the order query still excludes header rows and other document kinds and returns lines in ID order, and that the filtered variant behaves the same as before.